The menu-entry script carries some confusing code. A list of allowed cars that goes into the season/championship constructor is named `NULL`, which reads like a null value or a macro. The elapsed-seconds helper casts an expression that is already a double. And the season-reset check uses variables with a stray "2" suffix that suggests a second copy somewhere. Please tidy these names and remove the redundant cast so the file is easier to read. Behaviour must stay exactly the same.

In the grid-building method, the code reads `numCoches` from `data[index]["parrilla"]` and fills `datosParrilla` and `datosDificultad`. It also creates an empty `List<Parrilla>` called `NULL` and passes it as an argument to the constructor, between `datosDificultad` and the trailing zeros. The name suggests "no value" when it is really a real, empty list. Judging by its position in the call, it most likely holds the cars the player may use, so I am renaming it `cochesPermitidos`. I am keeping it as an empty list rather than passing null, because the consumer may iterate over it or call Count on it.

In the time helper, `ts.TotalSeconds` is already a double, so the `(double)` cast does nothing. Dropping it leaves the result and the later `(int)` truncation unchanged.

In the season-reset block inside `!StartGame.MiniBikers`, I'm renaming `lineaTemporada2` and `temporada2` to `lineaTemporada` and `temporada`. C# does not allow a local name to be reused in an enclosing or overlapping scope, so the method still needs checking for other locals with those names. If there is a clash, the compiler will report it. The condition itself stays the same: `temporada.Length/3 < 21` or the stored "VersionTemporadaParaReset" is below `versionResetTemporada`.

No other file changes. A test should pin down three things: the constructor still receives an empty, non-null list, the helper's integer result is unchanged, and the reset still triggers under the same conditions.